The test methods across the Eyefinder test suite carry ordinal prefixes such as N1_, N2_, C1_, H3_ and A8_ in front of otherwise descriptive names. The prefixes say nothing about behaviour. They make test-runner output and failure reports harder to scan, and they invite renumbering whenever a test is inserted or removed. The tests should be known only by the behaviour they check, for example "BarLaysOutHeaderLargeButtonsGripperAndFooter" instead of "N1_BarLaysOutHeaderLargeButtonsGripperAndFooter". This should hold the same way in the navigation, common, header and alert test classes. Test bodies and behaviour stay as they are.

Right now every [Fact] in NavigationTests is named with a letter-and-number prefix followed by a descriptive phrase. The navigation tests run from N1_BarLaysOutHeaderLargeButtonsGripperAndFooter through N12_SetActiveRendererReplacesAndDisposesTheOld. The other test classes follow the same scheme: C1 and C2 in CommonTests, H1–H4 for the header tests, and A1–A8 for the alert tests. The descriptive part of each name already states what the test verifies, so the prefix only repeats ordering information that xUnit does not use anyway.

The prefixes cause real trouble. They suggest a run order that xUnit does not guarantee. They add noise when a failure is reported. And they create pressure to renumber: if I add a test between N3 and N4, I either break the sequence or rename neighbours, and renaming neighbours produces churn with no meaning. The letter also duplicates the class name. "N" for NavigationTests tells a reader nothing the fully qualified test name does not already tell them.

I could keep the prefixes and accept the drawbacks, or replace them with [Trait] attributes or DisplayName if the numbers mapped onto some external spec. Nothing in the test code ties the numbers to anything outside, and they serve no purpose I can find. Before removing them I should still search the repository for any references to strings like "N1_" or "A3_". That means checking CI filter expressions, documentation and scripts that select tests by name, because a filter on the old name would silently match nothing after the rename. If none turn up, plain deletion of the prefix is the simplest and clearest option.

The change itself is mechanical. I strip the prefix and the underscore from each method name and leave the rest of the identifier exactly as it is. I don't touch any test body or helper. ShowBar, WithMenu, Get, ShowHeader, HeldAlerts and AlertWithCommand keep their names and behaviour. I need to make sure the new names don't collide within a class. Two classes both having SetActiveRenderer… tests is fine, because the class names still qualify them: one is SetActiveRendererReplacesAndDisposesTheOld in NavigationTests and the other is SetActiveRendererReplacesTheHeadersOwn in the header tests. The one that loses the most context is N10_CollectionRules, which becomes just CollectionRules. It is short but still accurate, and within NavigationTests it reads clearly enough.

I want the edit to be consistent across all four test classes in one pass. A mix of prefixed and unprefixed names would be worse than either convention alone. I also check the header class for other [Fact] methods beyond H1–H4 that might still carry prefixes, since only part of that file is in front of me. The same goes for the alerts and common classes.

No new test is needed, because behaviour doesn't change. The check is that the project compiles and that the test runner discovers the same number of tests as before, now under the new names, with the same results. If a runner's cached test list or a filter still points at old names, that is what to adjust.